The Update, Insert, Delete and Query authorization checks for the Propriedade resource keep the first LjEtlPropriedadeDomainService they find on the attribute instance and reuse it on every later check. If the same instance serves several requests, later requests are judged with the headers of whichever request came first, not their own. Each check should use the headers that belong to the request being checked. Calling Authorize directly, with or without a service, should keep working as it does now. The doc comments should describe the new behaviour.

Today every IsAuthorized override in these attribute classes follows one pattern. While _domainService is null, it asks the AuthorizationContext for an LjEtlPropriedadeDomainService and stores the result in the field. Once the field holds a service, the context is never consulted again. ValidateAuthorization then gets that service's Headers, or ServiceHelper.GetHttpHeaders() when the field is still null. Authorize(domainService) writes its argument into the field and calls IsAuthorized(null, null), so its service wins over any context lookup.

The cause is that the field acts as a cache, and nothing clears it between pipeline calls. Authorization attributes are probably created once and shared across requests. In that case the first request that supplies a service fixes the headers for every later one. A later request whose context holds a different service is then checked against stale headers. So is a request whose context holds no service, which should fall back to the current HTTP headers. The result of the permission check then depends on request order instead of on the request itself.

I will resolve the service into a local variable on each call and leave the field alone inside IsAuthorized. When the context is null, which only happens through Authorize, the local takes _domainService, so the direct entry point keeps its meaning. When there is a context, the local comes from GetService through the 'as' cast, and it is null if the context holds no such service. Headers are then chosen from that local. I considered keeping the field and resetting it after each check, but the field is shared by every call on the instance. A local cannot be seen by another call, while a reset field can still be overwritten or read by an overlapping call. The local is also simpler to reason about.

Some edge cases change behaviour. Before, a service set through Authorize stayed in the field and was silently reused by later pipeline checks that carried a context. Now a pipeline check with a context ignores the field entirely, which is what I want. Authorize() with no argument still sets the field to null and falls back to the request headers. A context that yields null from the cast now always falls back to the HTTP headers, even if an earlier call found a service. The permission kinds and the resource name "Beltaro.ETL9002.BO.LjEtlPropriedade.Propriedade" stay as they are in each variant.

The same edit has to go into all eight IsAuthorized overrides, two sets of Update, Insert, Delete and Query. The summaries and inline comments also need rewording. They currently promise that a found service "is kept for later calls" and speak of a "cached" service. On the Authorize methods, "stored" is the accurate word, since the field now only carries the argument into the null-context path. The Authorize bodies themselves need no change.

A test should call IsAuthorized twice on one attribute instance, with two contexts carrying services whose Headers differ. It should check that ValidateAuthorization receives the second service's headers on the second call. It should also check that a context without a service uses the HTTP headers even after a call that found one. Authorize(service) should use that service's headers, and Authorize() should use the request headers. Finally, a pipeline call after Authorize(service) should use its own context's service and not the stored one.